The aircraft list view and several other views no longer build against the current core library. They still import Ralrevia sub-namespaces that have been merged into one namespace. They also use enum members under their old names: the aircraft "no action" value, the registration sort order, the person "no action" value, and a few report and action variants. The program has to compile and run again, with unchanged behaviour: the same aircraft ordering, and the same handling when no action is picked. Only then can the main program's jobs be exercised end to end.

This view still imports Dallatix.Core.Ralrevia.RalreviaHelper, Dallatix.Core.Ralrevia.RalreviaWeb and Dallatix.Core.Web. It compares mSelectedAction against Aircraft.Action.None before it builds an AircraftActionView. It loads aircraft with Aircraft.ListEntry.FilterBy using OrderVariation.Registration, both per model in the manufacturer/model tree and for the search filter that replaces FilteredElements. The core library now exposes the Ralrevia helpers under the single Dallatix.Core.Ralrevia namespace. Its enums use NoAction and Alphabetically instead, so every one of these references breaks.

I am adapting the callers rather than adding aliases back in the core. Old names kept as duplicates would leave two spellings for the same value. The sibling views need the same treatment: Person.Action.NONE, Action.Capitalize, CatClassTime.Glider and the TypeVariant Date and Aircraft cases.

I need to confirm a few things. NoAction must still mean "nothing picked in the dropdown", so the guard keeps skipping the action view. Alphabetically must order by registration, as Registration did; otherwise the list and tree order silently change. Whatever this file took from Dallatix.Core.Web now probably resolves through the merged namespace, but that still needs a look. The comment above the guard still names Action.None and should be checked too.

A test that starts the program on a small logbook should pin the following: the aircraft list loads in registration order, a search filters it, and choosing no action opens nothing.